The registration code is checked inside the app against a value the app computes itself, not by the service that mails it. The service should decide whether the code the user typed matches. Test setup that creates accounts must still register successfully.

Today the test helper `Register` posts straight to "Register" with only e-mail, password hash and name. In the app, `OnRegisterClick` compares the typed code with `GetRegistrationCode` and shows "Invalid registration code." itself. Once `AppUser` carries `RegistrationCode` and the service checks it, that direct post will probably be rejected, and every test built on `Register` or `CreateProject` breaks. The helper has to do what a real user does: post "RegistrationCode" for the address, read the code from the mail, then register with it. I could rebuild the code in the test the way the old client did. But that copies the service's rule, and the point is that only the service knows it.

The mailed code appears in `Printed` as "MAIL to <email>: registration code <n>". Service work may write to that list from another thread, so I read it under `lock (Printed)`. I match the full prefix, with the address and the colon, so a mail to another user is not picked up. I take the `Last` match so the newest code wins if the same address asks twice, and I use the final space-separated token. If no mail was printed, `Last` throws, which is a clear failure. Because the rejection now comes back from the server, the account test for a wrong code should wait until the error is shown rather than assert it at once.